The V4_6 message scan browser converters still build and return the SDK request and response types from the scan sequence interface (the IFSDKSequenceScan alias). The get-screen, connect, close-screen and confirm-start-job conversions should use the shared general browser sequence interface types instead. Other browser versions are moving to those types at the same time, and all versions need to agree so the converted objects fit the shared sequence.

Today the V4_6 get-screen converter's ToReqSdkIF takes a DevReqExtGetScreen. It builds an IFSDKSequenceScan.ReqGetScreenNS.ReqGetScreen and fills it through CopyValue.CopyTo with the false flag. The mapping table copies fields by name, including EventInfo and Langcode. The V4_7, V4_10 and V4_12 get-screen converters are moving to DRADEVIO.OpenAPISDK.SequenceGeneralBrowserLibrary.IF.ReqGetScreenNS.ReqGetScreen. If V4_6 keeps the old type, its callers probably hand the sequence a type it no longer expects. So I switch both the return type and the constructed object to the general browser ReqGetScreen.

I write the type fully qualified instead of adding another using alias beside IFSDKSequenceScan. That avoids ambiguity with the scan namespace the file still references, and it matches the V4_6 sibling converters. The mapping table and the CopyTo call stay as they are. CopyTo matches member names by string, so it only works if the new ReqGetScreen has the same member names: ApplicationRegistration, DeviceInformation, Session, User, EventInfo and Langcode. I still need to check that. The caller of ToReqSdkIF also needs a look for any variable typed to the old class. A test should convert a fully populated DevReqExtGetScreen and assert that every mapped field, including EventInfo, arrives on the general browser object.